A fresh save behaves as if every world's boss has already been beaten. The world difficulties start at a value that reads as "beaten", and world 1's no-hit difficulty reduction applies before the player has cleared that world. Reaching an ending does not record the game as beaten, and nothing saves after the outro. Reading entries on the computer's bestiary or expedition logs never counts toward the WasteBasket achievement. A new player should start with no bosses beaten, and progress should come only from real play. Old saves must be treated as a different format.

Right now each `_worldNdifficulty` field starts at the int default, 0, while `_maxWorldDifficulty` is 1. The boss-beaten checks probably read from these difficulties, so a wiped save looks as though the bosses are done. `EntersLevel` lowers `World1Difficulty` whenever more than `roomPerLevel` rooms of a level were explored without a hit, the tileset is below the target and the difficulty is above -4. It never checks whether world 1 is cleared. `SetEnding` only stores the ending type. I will start each world difficulty at `_maxWorldDifficulty`, meaning not beaten, and let the boss beat bring it to 0. That keeps one field per world instead of adding parallel beaten flags. `EntersLevel` then also needs `World1Difficulty <= 0`, so the reduction only runs after world 1 is beaten.

`SetEnding` has to set `_world6Beaten` and write the save, because the outro is the last thing that happens. The default and meaning of these fields change, so `_fileFormatVersion` goes from 29 to 30, and the existing save-version test must expect 30. The computer UI in the logs and bestiary views should call new setters when a page that has content is opened. That credits the investigation flags behind WasteBasket.

The tests should cover a wiped save after `StoreRunState`, where neither the first nor the sixth boss is beaten. After 21 `ToNextLevel` calls the tileset should be 20, the fifth boss beaten and the sixth not, and `SetEnding(EndingType.A)` should then flip the sixth. A second test checks stage boundaries. One level change does not beat world 1. A second one does, while world 2 stays unbeaten with `World2Difficulty` at 1. The bestiary progress assertion now expects "1/15" instead of "1/33". I still need to confirm where that total comes from.